The scripted test scene gives the cohort manager an empty per-cohort data entry that the real game probably never has. The new level-loop tests may then run on blank cohort settings. The manager should be set up as it ships, so tests reflect real play.

Right now the scene builder adds a BelvarenDalmevanCohortManager under the managers object, keeps the reference, and appends a fresh SetupableDataPerCohort to its SetupableDataPerCohortList. That default-constructed entry probably carries zero or empty values. If the manager picks it as the active cohort's data, whatever it configures would come from blanks rather than the real setup. With the new play tests, a hidden default like that could skew results in ways that are hard to trace.

I'll just add the component and drop both the local variable and the injected entry, rather than filling the entry with plausible numbers, which would be another invented configuration. I still need to check that the manager copes with an empty list and doesn't index into it. The play tests should then reach the level won and game over states with no errors logged.